Boss stats barely change with level. A level-10 boss ends up with only a couple of extra attack and health points over its base stats, so bosses stop being a threat later in a run. Boss attack, defense and health should scale in proportion to the boss's level.

The leveling loop in EnemyBossBehaviour computes factors of the form 1 plus level times a rate. These are multiFactorTypeAtackPlayer, multiFactorHealth (0.25 per level) and multiFactorTypeDefence (0.10 per level). The loop then adds each factor to bossSO's base stat instead of multiplying by it. At level 10 that gives only base + 2 attack and base + 3.5 health, rounded, which is negligible for any real base value. The factors are clearly built to be multipliers, since they start at 1. So the fix is to multiply bossSO.attack, defense and health by them, keep the Mathf.RoundToInt rounding, and keep currentHealth set to maxHealth.

The loop still rewrites the same stats from bossSO on every pass, so only the final level matters. That behavior is harmless here and I'm leaving it alone. The comment above the loop needs updating to describe multiplication. At level 0 the loop body never runs, so the loop does not touch the stats. A test should pin down that a level-10 boss has health of about base × 3.5 and attack of about base × 2.